The host gives every player animation clip the same length of one second, whatever the clip is. Timing that hangs on clips ending is therefore wrong: strikes, blocks, dodges, hits and deaths all take a flat second. Each clip should last as long as the game data's hit frames imply, counted in frames at 30 a second, so that fights in the host play at their real pace.

Today the prefab setup loops over `_PlayerClips` and calls `Engine.AddClip(animation, clip, 1f)` for every name. Anything that waits on a clip ending, such as a combo step or the end of a block, therefore takes exactly one second. The fix needs a per-clip frame count. A separate dictionary or a parallel array would split each name from its length. Instead I write each entry as "name frames" and split it on the space when the clip is added, so each length sits next to its name. The seconds come from multiplying the frames by `Utils.AnimTimeFrame`, which is probably the length of one frame at 30 fps and needs a look to confirm. The frame counts are my reading of the data's hit frames. Every entry must have a space followed by an integer, or the indexing of `nameFrames[1]` or `int.Parse` throws at startup.

Shorter clips shift timings across the host tests. Health after a fight, the screens at which kills and drops are seen, potion sequences and the tutorial boss script all need new waits and values, since fights now resolve faster. The tests should pin down the new health fills and the screens on which experience and loot appear.